The page-size report code is hard to follow because several helper names do not say what they return. On the ISO tab, the per-size total calls something named as a document count, though it counts page rows just like its per-colour sibling. The "percent" and "sum" helpers actually return area text. A few report helpers have opaque short names, and the range-size total-area helper is named as a "report". I want these helpers named for what they return, with no change to any figure shown on screen or in the exported text, so the code, tests and comments stay readable.

Today the ISO-size section fills its labels from SectionFormatter. The per-size total comes from DocumentCount, which returns rows.Count(row => row.size_MM == (int)kind). The per-colour counts come from PageCount with a ColorScheme, which counts the same rows with an extra colour filter. The "Pct" labels come from PagePercent, which returns the area of the matching rows plus the localized suffix; that is not a percentage. The "Sum" label comes from PageSum, which is the same area without the colour filter. On the range-size side, PageCounting already uses clearer names such as CountBySize and TotalAreaBySizeAndColor, but the per-size area is TotalAreaReport. The eight-line section builder is ek, and the document table's total-pages helper is aca. Those two short names are unclear, and a reader has to open each one to learn what it does.

The problem is only in the names, not the behaviour. DocumentCount and PageCount count the same thing at different levels of detail, so they should share one name. PagePercent and PageSum compute the same area at two levels of detail, so they should be one name with two overloads. I plan to rename DocumentCount to a PageCount overload taking just the kind, and to merge PagePercent and PageSum into PageArea overloads. ek becomes PageCountReport, to match PageCounting.PageCountReport, whose lines it already mirrors according to its doc comment. TotalAreaReport becomes TotalAreaBySize, to sit next to TotalAreaBySizeAndColor. aca becomes TotalPages, since its result follows TotalPagesLabel in the export. I will leave the method bodies alone so every figure stays identical.

I also considered renaming the UI labels, such as the *MonoPct fields, to say "area". That touches the XAML and possibly bindings elsewhere, and it is a separate concern. The existing comment already says these "Pct" labels are filled with area figures, so I will leave the label names and only correct code names.

Overload resolution is the main risk. PageCount already exists with a single-argument form (AllRecordsTotal uses PageCount(pagesCountWithoutCorruptedDocs)) and with a (kind, scheme) form. Adding a (rows, kind) overload must not clash, for example with an optional kind or scheme parameter on an existing signature. I still need to check the exact signatures before relying on it. The same goes for the two PageArea overloads. Because these are extension methods, callers that use the rows.X(...) form, such as the report builder, must resolve to the same bodies as before.

Other call sites must move with the rename. In this window that means every size class from A0 to Larger, plus the range groups 3 to 6 Sum labels. The comment above group 3 names TotalAreaReport and needs updating. The ReportExporter calls to ek and aca must change too. PageCounting's own report builder calls TotalAreaReport and needs the new name. Anything else referencing the old names will show up as compile errors, which makes the rename easy to check.

The tests should pin down that nothing numeric moved. The A4, A3 and A5 counts of 4, 2 and 0 should hold through the new PageCount overload. The A4 black-and-white area "46.57" and the A4 total "93.13" should hold through PageArea. The range-side "93.13" for Letter and "0" for Legal should hold through TotalAreaBySize. The consistency test should still check that the per-colour areas add up to the per-size area within 0.02, on both the range and ISO sides, now with the two PageArea overloads against each other.